The hand-written render-tree code in the tool-requestor grid view uses compiler-style lambda parameter names like __value. These names look generated and tell a reader nothing. The lambdas should use plain, descriptive names that match what each parameter holds, so the code reads like normal maintained source. Rendering behaviour must stay exactly as it is.

Two lambdas in ToolRequestorGridView still use __value. In AddComponentReferenceCapture at sequence 48, the parameter is the captured component, which is then cast to RadzenDataGrid<RequestedEntry> and assigned to DataGrid. In the ValueChanged callback at sequence 60, it is the new int that is written to entry.Amount. The double-underscore name hides that difference. I will call them reference and value. The same convention is being applied across the sibling components, such as the search-assemblies modal and the user folders component, so this file should match them.

This is a rename only. Sequence numbers, casts and the write to entry.Amount stay the same, so rendering and diffing are unaffected. I need to check that value does not shadow another local in scope. It probably does not, since entry is the only outer variable used there. No new test is needed. Any existing rendering tests should still pass unchanged.